Today `V3d_View.DownCast`, like the other generated `DownCast` wrappers, returns a non-null owning wrapper even when the object is not of the target type. Callers cannot test a failed cast with an ordinary null check. A failed cast should return null.

At present `V3d_View.DownCast` passes the result of `V3d_View_DownCast` straight into `new V3d.V3d_View(ptr, true)`. When the native cast fails and hands back a zero pointer, the caller still gets an object that owns nothing. It looks valid and only breaks when it is used. The comment above the call states this behaviour outright. I want the C# result to follow C# expectations: null means the cast did not match.

The fix is to keep the native result in an `IntPtr` and build the wrapper only when it is not `IntPtr.Zero`. Otherwise the method returns null. The pending-exception check stays after the call, so native errors still throw as before. I also remove the outdated comment. The same pattern is needed in every generated `DownCast`, such as `Geom_BezierCurve`, `TopLoc_Datum3D` and `BRepCheck_Wire`. Those are probably best fixed in the SWIG typemap so the rest do not drift apart. Callers that check the native handle will probably need a look. A test should downcast a transient of a different type and expect null, and downcast a real `V3d_View` and expect a non-null wrapper.